Actors the game drives only act when a skill reaches a hostile target. When nothing is in reach they do nothing at all: they don't close in on an enemy they know about, they don't wander, and followers can't step to catch up with their owner. Monsters and allies should walk towards the closest reachable hostile, wander otherwise, and be able to simply let a turn pass.

Right now the ActionManager hands out pooled actions for things like ceremonies, counter damage and dialogs through New* factories. Each factory takes an object from its HeapObjectPool, initializes it with a fresh id from newActionId, and passes it through initialized. There is no factory for a one-cell step or for passing the turn. Because of that, the AI's GenerateAction has nothing to return when no melee or ranged option is in reach, and FollowerAI's catch-up logic has no action to build. I'm adding ActionMove and ActionPass pools and NewActionMove / NewActionPass factories that follow the existing pattern exactly. I'm not constructing these actions ad hoc, because every other action is pooled and frees itself back through ReturnToPool.

Moves are probably the most frequent action, with several actors stepping every turn, so I'm giving that pool a starting size of 4 and the pass pool 2. The move factory takes the run mode and action-point cost so the AI can issue parallel steps. ActionMove re-checks CanMove when it starts, because earlier actions may have filled the target cell, and it cancels if so. Tests should pin down that a blocked step cancels, that the actor otherwise ends up one cell over, and that a pass costs a point only when asked.